The course controller is hard to read. Locals holding a BLAdminInfo are named as if they were course-info objects, so readers expect a different business-layer class. The page-count variable in SearchResult is declared with a throwaway zero and then assigned on the next line. The course status mapping carries a (short) cast that looks unneeded. Sibling controllers have the same naming and declaration habits. I want these spots tidied so names match their types and the code says what it does, with no change in behaviour for listing, searching, paging or course details.

In Index, SearchResult and the paging action, the controller opens a BLAdminInfo in a using block but names it objBLCourseInfo, then calls GetCoursesPageByPage or GetCourseSearchResult on it. The name suggests a BLCourseInfo class, which is misleading when someone searches for where course queries live. I will rename each of these locals to objBLAdminInfo so the name follows the type. That is the convention the code already uses elsewhere, for example blInstructorInfo for a BLInstructorInfo. The instructor controller has the same slip, a BLHoleInfo named objBLCourseInfo, so I will rename it too. A food and beverage action names its BLFoodBeverage _Order, which reads like an order entity, and I will rename it _BLOrder.

In SearchResult, totalPages is set to 0 and then overwritten straight away from the SNo == 0 summary row. The instructor controller repeats this pattern twice. Folding each into one declaration with its initializer keeps the same value and the same long type, and the following multiplication by Constants.PageSize is unchanged.

The mapping into the course view model casts objCourse.Status_ID to short before assigning it to CourseStatus. I believe the cast is redundant now, but that depends on the declared types of Status_ID and CourseStatus, which I still need to check. If Status_ID is wider than CourseStatus, dropping the cast will not compile. If it is nullable, the assignment's meaning changes. The build will show this. Everything else is renames and declaration merges, so behaviour should stay identical. A test should confirm that Index, SearchResult and paging still return the same course lists and TotalItems or TotalPages values, and that CourseStatus in the mapped model still equals the stored status.